The 2010 update step tries to create the AMS_Log table, but the Duration column is declared with a malformed type. The table probably never gets created, so agent state logging has nowhere to write. The update should create AMS_Log with a 10-character Duration column.

In the AMS_Log section, the call to FunctionClassObj.CreateTable passes a column list in which Duration is written as [Char(10)]. The length sits inside the brackets, so SQL Server reads the type name as the delimited identifier "Char(10)". That is not a real type, and the CREATE TABLE statement fails. Every other column in the same string puts the length outside the brackets, like [Varchar](10), so the fix is just to write [Char](10). I won't change it to Varchar or touch other columns, because nothing here asks for that, and keeping the same bracket form as the other columns makes the most sense.

What I can't tell from this method is whether CreateTable swallows errors or skips the work when the table already exists. Either way, installs that already ran the broken update should create the table on the next run, but that behaviour still needs a look. A test should run the update on an empty database and check that AMS_Log exists with Duration as char(10).